The mail tests only check the server refusing a delete. The mail panel can also be refused when the player reads a mail or takes its attachment, and no test covers either case. Each refusal should show the message for the server's return code, and the mail should stay in the list. That coverage matters so the read and take paths do not quietly swallow the server's answer, or act as if they succeeded, when their codes come back non-zero.

Today the test changes the mail scenario so the 15102 reply (delete) returns ret 2. It then clicks the second mail's delete button, confirms the alert, and checks that textMsg reads "邮件不存在" and that the mail titled "主题:欢迎" is still listed. The read and take paths are never sent an error code. I want the same kind of check on them too: 15103 (read) gets ret 2 and 15101 (take attachment) gets ret 3. I reuse the JSON-override approach, the same one the chat, gift exchange and well tests use. That is better than adding separate scenario files.

I fold all three refusals into one run and rename the test to match. The flow is: click the mail to open it and wait for the message, click btn_receive on MailDetailPanel, give it 30 frames, go back with btn_return, then delete and confirm. Since all three messages are still on screen, I dump the whole "UI Root/message" node and not just textMsg. The assertion pins their order: textMsg "邮件不存在", then textMsg#1 "没有附件", then textMsg#2 "邮件不存在". That ordering shows each reply produced its own message. The read refusal probably should not stop the detail panel from opening, and I still need to check that btn_receive is reachable. The title check stays, to confirm the mail was not removed.